The level-save routine in the editor names its loop variables backwards: the variable called y walks across mapWidth and the one called x walks across mapHeight. A comment even warns readers to ignore the names. The saved data is correct today, but the code is confusing to read and easy to break when someone changes it, especially for non-square maps. The names should match the axes they walk so the code reads the way the byte layout is described. Saved level files must stay byte-for-byte the same as they are now.

Right now `editorSaveLevelData` has two nested loops. In both, the outer variable `y` runs from 0 to below `mapWidth` and the inner `x` runs from 0 to below `mapHeight`. Cells are read as `[y, x, layer]` and written to the flat byte arrays at `y + (x * mapWidth)`. The behaviour is correct. The first array index is the column and runs across `mapWidth`, and the offset is column plus row times width, which matches the comment's example of column 3, row 2 at 3 + 2 * 20 = 43. Only the names are wrong. The comment above `layerData` admits this with "whatever the loop variables below are called".

The fix is a pure rename. `x` becomes the variable bounded by `mapWidth` and `y` the one bounded by `mapHeight`. Every index becomes `[x, y, …]` and every offset becomes `x + (y * mapWidth)`. The loop order, the bounds and the arithmetic stay the same, so the output bytes are identical. I could also reorder the loops so `y` is outer and `x` inner, which would fill each row in order. I won't, because it gains nothing here and makes it harder to confirm the output is unchanged. Changing the shape of `layerData`, `editorGameField` or `gameField` is also out: every other reader of those arrays would have to change with it. Once the names are honest, the apologetic part of the comment can go.

The main risk is non-square maps. If any bound or index is swapped during the rename, a map whose width differs from its height reads out of range or scrambles rows. Each bound therefore has to stay attached to the same logical index it guards now. The other behaviour must come through untouched. Layer 1 still comes from `gameField` and layers 0, 2 and 3 from `editorGameField`. A layer-0 editor value of 2 still takes the `gameField` value. The byte cast still keeps only the low 8 bits. The player row flip with `mapHeight - positiony - 1` is unaffected. The same naming mix-up shows up elsewhere in the editor, such as the tile helper that converts a Y position but has X in its name, and a rectangle named for the player that is really a block. Those get clearer names too, and every call site of the renamed helper must be updated. The level-loading code probably follows the same pattern and still needs a look.

A test should save a non-square level with distinct values in every layer and compare the four byte arrays to the output of the current code. It should cover the 43 offset example, the value-2 substitution and the flipped player row.